Splitting elevation instances into a clone goes wrong when every instance of the elevation is selected. The original elevation is then stripped of all its instances and left empty. In that case the original should keep its instances rather than end up with none.

Right now, after the clone succeeds, the command builds instancesToDelete from every entry in elevationInstanceDataToSplit and removes those instances from the original. When the selection covers all of the elevation's instances, the original is reduced to nothing. That is probably not a valid state, and it is not a meaningful split anyway. projectElevationGuids appears to hold the elevation's instances in the project, so comparing its Count with the selection's Count is a cheap way to detect a full selection.

In that case I pass an empty array and delete nothing. The downstream call then still runs the same path with nothing to delete, and I don't need a separate branch. I still need to check that the delete step accepts an empty array without error. The existing ordering stays as it is: deletion runs only after the clone succeeds.

A test should cover three cases:
- selecting all instances keeps the original intact;
- selecting a proper subset still deletes exactly those instances;
- the count comparison is not thrown off if the two collections can contain duplicates.